The widget helpers in the dashboard service base no longer compile against the core dashboard library. That library now exposes its own DataSource type and uses upper-case FunctionType members. The min/max lookup for range filters has to build again and still return both bounds.

Right now this helper builds a dictionary with "Min" and "Max" entries. It does this by calling GetValues with FunctionType.Min and FunctionType.Max. Those members no longer exist, because the core enum spells its aggregate functions in upper case. The file also imports the Web.Serialization data source namespaces alongside the core ones. Because of that, the name DataSource in the GetValues signature and in the caller's parameter is probably ambiguous. I'll add a using alias that pins DataSource to Syncfusion.Dashboard.Core.DataSources.DataSource. That is narrower than dropping the serialization usings, which other types in the file still need.

The enum rename is mechanical: MIN and MAX. The dictionary keys stay "Min" and "Max", since callers read them. Sibling helpers need the same fixes, including range-filter date handling and filter operators. A test should check that both keys come back, and that each value is null when the field is in no table or expression.